The volume/weight converter hands back the wrong kind of value in its "t" (tonnes) mode. It only accepts int or long targets, yet it returns a floating-point number in both directions. The bound properties are integers, so the round trip between the view and the model is unreliable. Values for "t" should come back as the type the binding asks for, in both directions.

Convert rejects any targetType other than int or long. The "m3" branch does integer division on a long. The "t" branch returns (long)value * lng_density / 1000d, which is always a double. ConvertBack's "t" branch divides ToInt64(value) * 1000 by lng_density, and its own comment says the result comes back as a float. The caller asked for int or long, so a floating value going into an int property is probably what breaks the binding. I will pass each "t" result through System.Convert.ChangeType(result, targetType). That honours whichever of int or long was requested, and I don't need separate casts per type.

ChangeType rounds to the nearest integer rather than truncating. That matters here: 21 * 1000 / 0.42 in floating point may land just below 50000, where a plain cast would give 49999. A value too large for int throws an OverflowException. Whether ConvertBack validates its targetType still needs a look. Tests should pin down three things: Convert with "t" and an int target yields an int, ConvertBack of 21 in "t" yields exactly 50000 as the target type, and "m3" behaves as before.